The PIS manager service writes its event log entries under IDs 1400, 1401 and 1402. These do not clearly mark the entries as coming from this service, so its start-up notice and its errors are hard to filter and hard to check for. The service should have its own block of IDs starting at 1700. The messages themselves should stay the same.

Today the service logs three things. On start it opens the connection from the registry's ServerName and DataBaseName, takes PISManager.Current, and logs the SDK version, type and full version as Information 1400. If start-up fails it logs "PIS Manager Start Error" as Error 1401 and returns. If a scheduled job throws, it logs the job's method name and the exception message as Error 1402. I move the whole set to 1700, 1701 and 1702. The last two digits keep their meaning: 00 is the information entry, 01 is the start error, 02 is a job error. That way anyone who already reads the logs by those offsets only has to change the base. Using named constants is another option, but with only three call sites the plain numbers stay easy to read. Any monitoring or docs that filter on 1400 probably need updating, and that still needs a look.

The message texts do not change, so nothing that matches on them should break. A test should run the service as a real process under mono with a local event log directory. It should wait until the pending prescriptions are received and check that the process has not exited. Then it should confirm that a log file contains both "InstanceID: 1700" and the exact SDK version line, built from the SDK assembly's version.